IsWorkerInSave never returns true, even when the worker's animator is sitting in the "InHome" state. Code that asks whether a worker is safely home therefore always gets "no". It should report true whenever layer 0 is currently in the InHome state.

IsWorkerInSave compares GetCurrentAnimatorStateInfo(0).fullPathHash against stateInHome. But stateInHome is Animator.StringToHash("InHome"), which is the hash of the bare state name. A fullPathHash is built from the layer-qualified path, probably something like "Base Layer.InHome", so the two values can't match and the method always returns false. The doc comment on the state hashes even says they are compared against both shortNameHash and fullPathHash. Only the shortNameHash comparison can work with these constants.

I could instead hash the full path string, but that ties the check to the layer name and breaks silently if the layer is renamed. Comparing shortNameHash matches how the constant is defined, so I'll do that and reword the comment to mention shortNameHash only. One edge case: a same-named state in a sub-state machine would also match, which is probably acceptable. During a transition the check still reads the current state, as it does today. A test should put the animator in InHome and expect true, and put it in GoBack and expect false.